The satellite server settings form carries small oddities that make it harder to read than it needs to be. The form's base class goes through a type alias, and a second alias seems to be declared but never used. Several SQL strings put a verbatim `@` in front of an ordinary method call or variable where no prefix is needed. These look like mistakes and slow down anyone reviewing the save logic. Please tidy the form so it reads plainly, in line with the cleanup in the sibling forms. Saved data and the generated queries must stay exactly the same.

Today `frmSatellite` derives from `XForm`, which is only a `using` alias for `System.Windows.Forms.Form`. A second alias, `MasterPageXForm`, points to the same type, and nothing in the class appears to use it. When the JVue, Autodesk Forge and Rasterix settings are saved, the query concatenation writes `@Convert.ToInt32(...)` and `@iServerID`. In C# an `@` before an identifier only marks a verbatim identifier, so these compile exactly like `Convert` and `iServerID`. Nothing is broken. The prefix just sits next to real verbatim string literals such as `@" ) "` and suggests the value is a string or a SQL parameter, when it is not.

I plan to drop both aliases and name `System.Windows.Forms.Form` directly as the base type. A using alias only applies inside its own file, so the other parts of this partial class cannot depend on it. I also plan to strip the stray `@` from the three expressions that build the SERVER_ID comparison and the one that builds the DELETE. The `@` on the string literals stays, because those prefixes are real verbatim strings. The sibling forms get the same kind of care: a magic `0` becomes the `FileTransferMode` enum, two doubled semicolons and a redundant cast go, and a ternary that returns a boolean becomes a plain comparison. So this is one readability pass, not a behaviour change.

I am deliberately leaving alone how the queries are assembled, including the `CompileSQL` calls and the IF EXISTS/UPDATE structure. Reworking that belongs in a separate, reviewable change. Mixing it into a cosmetic cleanup would hide real behaviour changes among no-op edits. For the same reason I am not merging the repeated `Convert.ToInt32(oDrSelectedServer["SERVER_ID"].ToString())` expressions into a local variable, even though the Rasterix branch already uses `iServerID`.

To verify, the project must build with the form's designer still opening, since the base type is unchanged. Saving and deleting each viewer configuration for a selected server must produce the same SQL text as before, with the numeric SERVER_ID placed unquoted inside the IF EXISTS and DELETE statements. A check that captures the `Query[0]` string for a known server ID and compares it to the earlier output would pin this down.